During a tutorial, the cell the tutorial points at should stay marked for the player. The mark is lost once the board settles after falling items, and also when a swap is refused. The player then has to drag again instead of tapping the marked cell's neighbour. The shown cell should be marked again whenever the board comes to rest and after a refused swap.

Today the controller sets ActionsInProgress to true whenever a match resolves or FillHoles fills holes. When neither happens and grid.IsReady is true, it sets the flag back to false on every tick. Nothing re-marks the tutorial cell at that point. A falling item drops the current selection, so after the board settles the shown cell is no longer selected. I want to call TutorialController.RestoreSelection at the moment the board comes to rest. To run it only once, I check that ActionsInProgress was still true before clearing it. That makes this the true-to-false edge, not every idle frame, which would keep overwriting any selection the player makes. The opening fall-in also counts, so I start ActionsInProgress as true and the first rest marks the cell.

The refused-swap path resets the selection, so it also needs to call RestoreSelection. ShowSelection needs a real body that sets the selection and colours it by group. Tests should check that "selection 3,3" is marked both before and after the refused swap, and that a tap on the neighbour then makes the shown swap. On level 1 the next tutorial's cell, 5,2, should be marked after the match. On level 2 that is not asserted, since the match drops the lock's gem and its mark with it.